The KingGod boss script is hard to follow because of its vague names. Two timers are called delay1 and Timer. Temporary objects are called obj, obj1, thrownObject1 and hit. Some locals reuse the names of class fields: the door's Animator is called anim, and the hit-effect object is called hit, so one branch has to write this.hit. I want descriptive names that match those used elsewhere in the enemy scripts, so the death countdown, the bullet phase and the spawned effects are obvious at a glance. Gameplay must stay exactly the same.

Today KingGod keeps two float timers with meaningless names. delay1 starts at 3.0 and counts down once the boss is dying. When it drops below zero, the script spawns the points object, credits the player, plays death particles and opens the door. Timer starts at 8 and counts down during the bullet phase. Below zero it sets laserAttack back to true and resets to 8. The names say nothing about either role. The phase comment already has to explain what Timer means. I'll call them deathDelay and bulletTimer.

The more pressing problem is shadowing. The class has an Animator field anim and a bool field hit. In the death block, a local Animator anim is declared for the door, hiding the field. In the trigger handler, every branch declares a local GameObject hit for the hit effect. In C#, a local's scope is its whole block. In the bullet branch (layer 17), the field assignment comes before the local declaration, so the code has to write this.hit = true to reach the field at all. That is fragile: anyone who tidies it to hit = true gets a compile error. Worse, a later edit could silently touch the local instead of the field.

I'll fix both by renaming the locals, not the fields. The fields are probably read elsewhere in the class, anim by the animation logic and hit by the flash handling, so renaming them would spread the change further. The door animator becomes doorAnim. Each hit-effect object becomes effect, and the bullet branch can then write plain hit = true. The other temporaries get names matching what they are: the random blast is blastEffect, the spawned points object is killLog, and the enemy projectile is shot. These match the names I'm using in Boss1 and DiamondEnemy (killLog, effect, shot, doorAnim), so the enemy scripts read alike.

No behaviour may change. Every constant stays as it is: the 3.0 death delay, the 8-second bullet phase, the 0.14 blast cooldown, the 0.5 and 1-second destroy delays, the velocity of -5 and the 6-second bullet lifetime. shooterValue is still set to 1, and the y-rotation is still flipped when the bullet's x velocity is positive. The layer checks (13, 17, 18) and the health changes stay too: -4, -6, and -3 for the bullet. I have to make sure every use of each name is updated, including the reset of bulletTimer inside its own branch and the three uses of deathDelay.

Because deathDelay and bulletTimer are private and not marked for serialization, Unity probably never stored values for them. Renaming them should not reset anything in scenes or prefabs, but I'll still check that no SerializeField attribute is involved. The public first field and the serialized references (blast, points, door, bullet, hitEffect) keep their names, so prefab wiring should be untouched. I'll also check whether any other script reaches into KingGod by these names, though as private members they shouldn't be visible outside the class.

For verification, a play test of the boss fight should show the same timing as before. Bullets fire for 8 seconds before the laser phase resumes. The death sequence plays for about 3 seconds of blasts, then awards the points, opens the door and disables its collider. A bullet hit still sets the hit flag and starts the death sequence, and each hit still spawns an effect that disappears after one second. A clean compile with no this.hit left in the file confirms the shadowing is gone.